When a pawn that is digesting another pawn leaves the map, for example by forming a caravan or otherwise becoming a world pawn, the swallowed pawn simply vanishes. It is not held, not spawned and not returned. Instead, the swallowed pawn should stay held until the owner is on a map again, and then be spat out or digested normally. That way no pawn is silently lost.

Right now the digest tick sends an owner that is null, dead or has a null MapHeld into ReleaseDigestingPawn(abort: true). Inside ReleaseDigestingPawn, a null map means there is nowhere to spawn, so it calls ClearDigestState(removeHediff: false) and returns. That clears the held contents while keeping the hediff. The rat ends up with no holdingOwner and is not spawned, so it effectively drops out of the game. The fix is to leave the state alone when there is no map. I will return early without clearing, so the pawn stays in the comp's holder. I considered skipping the release call in the tick for an off-map owner instead, but handling it in ReleaseDigestingPawn also covers every other path into release, such as a spit request or damage, while the owner is off the map. The tick keeps calling release each tick while off-map, and that call is now a cheap no-op. A null owner also reaches this early return, and whether that case should still discard state needs a look.

The header comment and the tick comment need updating to describe this waiting behaviour. The existing test should be rewritten to check three things. First, after the caster despawns and becomes a world pawn, the rat's holdingOwner is still the digest comp. Second, once the caster is spawned again, a force spit places the rat at the caster's position. Third, the spit removes the digest hediff.